The scan graphic window misreads its vertical axis. Its bars stand 120 above the level they represent, as on the band charts, but the axis labels show the raw bar height rather than the level, so every reading is off by 120. The labels should show the real level. Every window opened from a band chart click should also show the same scan chart that Init_Scan_Band and clear_Scan_Band fill. The current per-window chart swap on Shown is awkward and easy to get wrong.

Today each fScanGraphics builds its own ChartScan in the constructor. Init_Scan_Band and clear_Scan_Band reach the chart through the form's name, which means the default instance. To cope with that, the Shown handler checks whether Me is not My.Forms.fScanGraphics. If so, it removes its own chart and adopts the default instance's chart. So every non-default window throws away a chart it just built and borrows another through My.Forms. Separately, the bars are drawn 120 above their level, and nothing corrects the Y axis labels, so they read 120 too high.

I'll make ChartScan a Shared WithEvents field built once in a Shared Sub New. The instance constructor then only adds it to Me.Controls, and the swap in Shown goes away. All instances and the helpers now clearly share one chart object instead of relying on the default-instance trick. One consequence is that a control can have only one parent. Adding the chart to a new window's Controls takes it off any window already open. I think that is acceptable, since the old code handed the same chart around anyway, but it's worth checking that two open windows don't leave one blank and confusing.

For the labels, I'll handle ChartScan.Customize, which has to be a Shared handler now that the field is Shared. It subtracts 120 from each Y axis custom label's text. I'm using Double.Parse on the label text, which assumes the auto-generated labels are plain numbers in the current culture, so a custom label format would break it. I also need to confirm that the labels are regenerated on each render, so repeated Customize calls don't subtract 120 again and again. A test should check that a bar at height 120 lines up with a 0 label, that redrawing or resizing keeps the labels stable, and that a freshly opened window still shows the bars Init_Scan_Band draws.